Two boss levels are missing their danger. In the Thistle level the falling-rock spawner is an empty placeholder, so when the game turns it on no spinning rocks ever fall. In hard mode they should rain from the first jump, while a normal run ending at score 10 should see none. On the spider boss, the stab and bite animations play over their zones but a player standing there survives. Both attacks should kill during their strike, and the debug `show` output should say which hit box is out, so tests can check it.

Right now the Thistle scene sets `ctrl.Enemy5_E` to a bare `Obj("Enemy5_E", main, false)`. The controller can switch it on, but nothing is on it: no `Enemy5_Appear` and no rock prefab. So the score-driven rain, and hard mode's rain from the start, never happens. There is already a builder for the real spawner, `MakeEnemy5Appear(lv, x, y)`, used by other levels. The only reason it doesn't fit here is that it hardcodes the object name "Enemy5_Appear", and the controller's field is looked up as "Enemy5_E". I'll give it an optional name parameter that defaults to the old name, so the existing callers don't change. Then I build the spawner over the arena at (0, 5) and call `SetActive(false)` on it, so it starts dormant the way the placeholder did.

Letting rocks fall onto the floor makes me look at the Ground. It is a `touch_die` Solid, but unlike the thorns it doesn't pass the trailing `true`. I'll pass it like the thorns do, which probably makes it a trigger. Then falling into it is reported the same way as touching a thorn, and the rocks don't collide with a solid floor. It is worth a quick check that nothing relies on the ground being a solid collider.

For the spider, the existing `BossZone` children (Attack1, Attack2) are detection zones. They tell the boss which skill to pick; they don't hurt anything. Making them lethal would kill the player whenever they merely enter range, which is wrong. Instead I'll add two separate `touch_die` Solids, BiteHit and StabHit, placed exactly over Attack1 and Attack2 and inactive by default. The state builder in `SpiderController` already returns a state with an `active` map, so each state can declare a time window in which a child is switched on. Stab1 uses 0.5–0.8, around its `MP_stab1` event at 0.6. Stab2 uses 0.9–1.2 around `MP_stab2` at 1. Bite uses 0.9–1.2, ending as the clip ends at 1.2 with `MP_bite`. Keeping the boxes off outside those windows means a player who leaves the zone before the strike lives. Driving the box from the clip is simpler than having each skill script toggle it, and the timing stays next to the events it belongs with.

For the `Show` line I'll append " (X out)" for each boss child whose name ends in "Hit". `GetComponentsInChildren<Transform>()` skips inactive objects by default, so only a box that is out at that moment shows up. That is what a test needs to prove the death came from the strike. The suffix is only built when `state` is non-null, and I expect that also means `boss` is non-null; that's worth confirming.

Existing tests will notice. The long boss playthrough used to hover at y ≥ 0. That probably puts the player inside the new kill boxes, so its idle height needs to rise, to 2.5, above both zones. The normal Thistle run should also assert that no Enemy5 appears at score 10, so the now-real spawner doesn't leak into normal mode too early.

New tests should pin down four things. In hard Thistle, no `Enemy5(Clone)` exists before the first jump, one exists half a second after `key J`, and there are no errors. On the spider, one hop lands the player in the stab zone and three hops land them in the bite zone. Waiting until "alive no" should then show "(StabHit out)" or "(BiteHit out)" respectively, followed by the End/BossReward screens.